The send rate limiter works, but its token-bucket and delay code is hard to follow. Locals carry names like num, num2, num3, task and task2, and casts to double are scattered around values that are already floating point. Anyone checking why a sender was throttled has to rebuild the meaning of each variable by hand. I want this code, and the ring buffer stream that sits next to it, to read clearly, with names that say what each value is. Throttling, borrowing, the wait cap and cancellation must behave exactly as they do today.

In SendRateControl, the token calculation first calls AccumulateNewTokens. It then works out how many tokens a send of dataSize bytes needs, rounding up by ChunkSize. If the bucket holds enough tokens, it takes them and returns 0. Otherwise it computes how many tokens are missing and multiplies that by OneTokenTimeslotMs to get a wait in milliseconds. A wait over 1000 ms is capped at 1000 and the debt is cleared. A wait under 15 ms is turned into borrowed tokens, provided BorrowedTokens plus the missing tokens stays below a third of TokensCapacity. Any other wait is returned as it is. The delay helper races a cancellable Task.Delay against the cancellation event. It reports success only if the delay won the race and was not cancelled. All of this is correct, but the names num, num2, num3, task and task2 hide what it does.

My plan is a pure rename: tokensNeeded, missingTokens, waitMs, delay and first. I will also drop casts that do nothing. Because dataSize is already cast to double, the division by ChunkSize stays floating point without a second cast. OneTokenTimeslotMs is probably a double, so multiplying it by missingTokens stays floating point too; I will confirm its type before removing that cast. TotalMilliseconds is a double, so subtracting LastTimeWait needs no cast. I am deliberately not restructuring the branches or moving the 1000 and 15 thresholds into constants. Doing that would mix behavioural risk into what should be an obviously safe readability change. The existing comments already explain the 1000 cap.

The same cleanup belongs in RingBufferStream. The constructor parameter b becomes capacity. The WaitAny results become signalled and are compared against WaitHandle.WaitTimeout, not the literal 258, so the comment explaining 258 can go. FlushAsync can await Task.WhenAny directly instead of holding the Task<Task> in a separate variable. The redundant long cast on currentSize can be dropped. In ReadAsync, num becomes bytesRead. I need to check that the positional index 1 still refers to the cancellation handle in each array.

Since nothing should change at runtime, tests should pin current behaviour rather than new behaviour. Needed tokens must round up: 5000 bytes with 4096-byte chunks must cost two tokens. A large shortfall must return exactly 1000 and zero out the bucket and BorrowedTokens. A small shortfall under the borrowing limit must return 0 and increase BorrowedTokens. The delay helper must return false when cancelled through the token or the event. On the stream side, Flush timeouts must still log and return, and Read timeouts must still log and throw, as they do now.